Dates in the JSON handled by the business classes are parsed and written with a 12-hour hour and no AM or PM marker. Afternoon times lose their half of the day: 14:30:00 comes out as 02:30:00. Times should keep the full 24-hour value in every class, in both directions.

This goal class's string constructor deserializes with an IsoDateTimeConverter whose DateTimeFormat is "MM-dd-yyyy hh:mm:ss". Because hh is the 12-hour hour and the pattern has no AM/PM marker, the hour is ambiguous. Other classes serialize with the same pattern, so 14:30:00 is written as 02:30:00, and that afternoon time is lost before this constructor ever sees it. Switching to HH gives the real 24-hour value. I could add a "tt" marker instead, but then existing producers and consumers of the text would have to change too. HH keeps the layout identical apart from the hour's range. I also need to reword the header comment and the inline comment here so they describe HH.

The same pattern appears in many sibling classes, including Compromiso, Perfil, UnidadMedida, TipoObjetivo, Objecion, Meta, the contract class and the commitment–people pairing. All of them have to switch together, or one class would write 24-hour text that another reads as 12-hour. Serializar in this class still passes no converter and writes Json.NET's default ISO form, so its two directions still don't share a pattern. I'm leaving that alone. A test should round-trip an afternoon time such as 14:30:00 through Compromiso and check that a goal's date parses as 14:30, not 02:30.